Comparing two of these responses with Equals crashes with an exception, instead of returning false, when only one side has an AttributeIdMap. Two responses that both carry an empty nested citations response also fail to compare equal. Equality should be total, and the comments should describe it correctly.

Right now Equals compares AttributeIdMap by reference first. It then checks only that this side's map is non-null before calling SequenceEqual on this side's map with the other side's map. If the other map is null, SequenceEqual is handed a null source and throws instead of returning false. So comparing a populated response against a default-constructed one blows up. The fix is a null guard on other.AttributeIdMap, kept inside the existing "same reference or both non-null and sequence-equal" shape rather than restructured. The nested citations comparison is affected by a related change in the nested response type. That type has no fields, and its Equals moves from always false to "other is non-null". The comment here claims equality holds only by reference, so it needs to say that both set or both null now counts as equal.

The nested type's GetHashCode already returns a constant 41, which fits the new equality. I should probably check that this model's GetHashCode stays consistent, since two distinct nested instances now compare equal. Sibling models with the same SequenceEqual pattern probably need the same guard, so they are worth a look. A test should pin down that a response with a map and a null first argument does not equal a default response. It should return false rather than throw.